Emballage_MateriauxEditItemViewModel has no constructor. Without one, nothing sets its create and update title keys, its identifier or display selectors, or its Identifiant, Code, Famille and Materiaux verification fields. It should open for both creating and editing a record, and also when opened from another module, the same way the other edit item view models now do.

The class derives from ObservableEditItemViewModel<Emballage_Materiaux> and declares four reactive VerificationField properties, but no constructor starts them. The base class probably needs the item, an identifier selector, the create and update title resource keys, a display-name selector and an optional identifier from another module. The other edit view models, such as Devise, Famille, Pays and Nomenclature_Eco_Emballage, are getting the same kind of constructor. Each one defaults item and identifierFromAnotherModule to null, creates every field with new(), and then calls EndConstructor().

I follow that pattern so the base class sees every view model the same way. Identifiant is the key. Code is the display selector, as in Nomenclature_Eco_Emballage. The titles are Emballage_Materiaux_Page_Edit_Title_Create and _Update. All four fields must exist before EndConstructor() runs, since it probably fills them or wires up verification. I still need to check that those resource keys exist. A test should build the view model with a null item and then with an existing one, and confirm that no field is null and that the create or update title is picked correctly.